The transmittal form misbehaves when the program runs on a system where backslash is not a path separator: cancelling a submission add leaves its data/RID-agency-year.sdf file behind. The form's edit-error window is also never created. Both should work on any platform.

When the user confirms leaving an add, frmTransmittal deletes "data\" plus RID, agency code and year with ".sdf". It does this only if TS.status is no longer Add. Off Windows the backslash is just a filename character, so that path points at a file that does not exist. File.Delete does not throw for a missing file, so the real file under data is silently kept. A forward slash separates directories on Windows too. Using "data/" here and in frmSubmissionManager's delete matches the "data/" string the submission loader opens, so the file each place names stays the same. Path.Combine would also work, but a plain literal is simpler and consistent with the loader. I also reword the comment.

The edits field is declared as frmEditError without New. Any use of it before an assignment would throw a NullReferenceException, probably in Save_Click's edit-error path. I still need to check whether it is assigned anywhere else. Creating it at declaration gives one instance per form. Tests should pin three things. Cancelling after the status has moved past Add removes the .sdf file under data. In Add status the file is untouched. edits is never Nothing.